The modification sequence's status logging no longer matches the logging helper it calls. The helper's parameter is now named differently, so these calls, which pass the argument by name, break the build. The "Modify Charge from … by …" and "to …" status lines must keep being logged.

Content() in ActionElementSequenceModification writes two status lines around the charge update. The first is "Modify Charge from X by Y", logged before SetValue applies TotalModification, and the second is "to Z", logged after it. Both calls pass their text to LogLine as a named argument called message. The LogLine signature elsewhere in the project is probably changing so that this parameter becomes newLine. Any caller that names the old parameter then stops compiling, even though the argument's type and the LogType.status argument stay the same.

The smallest fix is to rename the argument label to newLine in both calls. I could drop the label and pass the string by position, but keeping it named matches how the other callers probably look and keeps the intent readable. Nothing else in Content() changes, including the charge arithmetic and the IsModifying timing. I still need to search for other call sites that pass message: and update them too. The real check is that the project compiles and that both lines still appear in the status log with the same values.